Resolving a saved data-provider reference breaks on short or partial reference keys. A key with fewer parts than expected throws an index error instead of falling back to defaults, and an index of -1 gets used against the domain's provider list. A provider that fails to open is abandoned without being cleaned up. Looking up a provider by its data source also walks the shared provider list while other threads may be changing it. Reference resolution should handle incomplete keys cleanly, release failed providers, and look up providers without racing.

Resolving a reference reads refKey[1], refKey[2] and refKey[3], but the guards check Length >= 1, >= 2 and >= 3. Each guard is one short, so a key with exactly one element reaches refKey[1] and throws. I'll change the guards to >= 2, >= 3 and >= 4 so each element is read only when it exists. When the index part is missing, i defaults to -1. The check before indexing only tests i < domain.DataProviders.Count, which -1 always passes, so it would index at -1. Adding i >= 0 makes a missing index skip the positional lookup and go on to the fallback path. When a fresh DataProvider fails Open(u), it is set to null without being disposed. Disposing it first releases whatever it took on.

The lookup by data source iterates mAllDataProviders with no synchronization. That list is probably changed from other threads too. I'll lock on the list for the loop, returning from inside the lock. This only helps if every place that adds to or removes from mAllDataProviders locks on the same object, and I still need to check that. Tests should cover a one-element key resolving to defaults without throwing, a key with an index but no path, an unopenable path leading to Dispose, and a valid full key still matching by index and color.